On Cadastros > Candidatos, a user can open the functional data window from its button, type a new salary, and then choose Sair on the candidates screen without saving. The screen closes without any warning, and the functional data window is not asked whether it may close. The extension, document and admission windows opened from the same screen probably behave the same way. Leaving should instead be refused with message 687 while a sub-window holds unsaved changes, and that window should be brought to the front. Once the data is saved, Sair should close the screen and its open sub-windows together.

When the candidates screen is asked to close, it checks each sub-window whose open flag is set: fCadFuncAberto, fCadExtAberto, fCadDocAberto and fCadAdmisAberto. For each one it calls CR_Unload(fSaiu) through the class names: f76CadFuncional, f76CadExtensao, f76CadAdmissao, and f77CadDocumentoNewC or f77CadDocumento for documents. If the answer is no, it sets Cancel, shows message 687 and calls ZOrder on the window. Otherwise it calls Unload6. The screen, however, opens these windows as new instances, for example CadFunc = New f76CadFuncional and CadAdmis = New f76CadAdmissao. Each class name therefore probably resolves to a default instance, not the window the user is typing in. That default instance has no pending edits, so it answers yes and closing goes ahead. Unload6 then acts on that instance too, so the real window is left open behind a disposed parent.

The fix is to address the instances the screen actually holds: CadFunc, CadExt, CadDoc and CadAdmis. I could keep the document branch, where HSIS.CustomID = "CST0002" or RotVincDocColab = 1 selects between the two document classes. That test only repeats the choice made when the window was opened, though, and CadDoc already holds whichever one was created. A single block on CadDoc also cannot drift out of step with the opening logic. CadDoc's declared type probably does not expose CR_Unload, since it has to hold either class, so I call that method late-bound through CObj. ZOrder and Unload6 are form-level and can go through the field directly. The opening code also assigns the new instances to CadFunc1 and CadAdmis1. I still need to check what those fields are for, and whether the part of this handler between the document and admission blocks uses class names the same way.

On edge cases, I rely on each Aberto flag being set only after its field is assigned, so the field is never Nothing when it is used. I should confirm that in the opening code. When several windows are open, each one is still asked in turn, as before, so one refusal cancels the close but later windows are still checked.

The test should open the functional data window for a non-candidate person and change txSalario. Choosing Sair should then log the text of message 687 and leave both forms undisposed. After Salvar on the functional window, Sair should dispose both. This checks that the real instance is the one consulted and the one unloaded.